The game scene the test harness builds puts the string-keyed sound and particle helpers on the same player object as the main animation-event handler. Both respond to some of the same message names, such as PlayAudioClip, with different argument types. So a single SendMessage to the player reaches both, and tests cannot tell which component reacted. I want each set of animation events testable on its own, with one message causing exactly one effect. I also want the scaler fixture set to the scale the scaling tests need, and the scene's bundle identifier to be a neutral placeholder rather than a real-looking product id.

Right now the scene builder creates the player with AudioSource, AnimationEvents, BaseAnimationEvent, ParticleAnimationEvent and ObjectScaler all on one GameObject. AnimationEvents handles the numbered and named sound and particle messages, like PlayAudioClip with an index and PlaySprayparticleParitcle. BaseAnimationEvent and ParticleAnimationEvent handle name-keyed ones, like PlayAudioClip with "jump" and Start/StopSimulateParticles with "spray". SendMessage is delivered to every component on the object. So sending PlayAudioClip with 3 to the player also reaches the string-keyed handler with the wrong argument type, and the reverse happens for "jump". The logs then mix both, and a check that exactly one "plays once" line appears cannot be trusted.

I could rename one of the methods, but those names are what the animation clips call, so I don't want to touch them. Instead I create a child node under the player that holds BaseAnimationEvent and ParticleAnimationEvent. I fetch the sounds and particles components from that child. The child keeps the shared mainAudioSource and keeps pointing its "spray" entry at events.spraypaint_particle, so the same particle system is driven from both paths. The player keeps AudioSource, AnimationEvents and ObjectScaler. Anything that looks these components up on the player itself needs updating. The animation-event test addresses the child as "player/effects", so it must be created under player.transform with that name.

For the scaler, the fixture currently sets endScale to half size. The scaling checks probably expect the object to start at half scale at startPos 0 and grow toward endPos 10, so I set startScale instead. I also replace the bundleId constant with a neutral example value. Tests should check that the player's int-keyed PlayAudioClip logs the camera-positioned sound. They should check that the child's "jump" logs one "plays once" line at volume 0.5, that an unknown name logs nothing, and that "spray" starts and stops the shared particle system.